The product DTO constructor and the brand, product image and product line DTOs are hard to read. Every translation lookup wraps a simple property lambda in an explicit expression-tree cast. The static-image selection spells out generic arguments and delegate casts on each LINQ call, and plain nulls carry type casts. This noise hides the logic that matters: which image wins, which fields are translated, and when the brand detail path is empty. I want these call sites written in ordinary idiomatic C#, with no change in what any DTO produces.

Right now the product DTO constructor fills ProductTitle, UrlSegment, SalePriceLabel, the three image paths and the brand's Name, UrlSegment and LogoImageAltText through GetProductDataUtilities.GetTranslation. Each call passes a lambda cast to Expression<Func<T, string>>, even though the generic argument is already given. The image pick runs Where, OrderBy and FirstOrDefault with explicit type arguments and Func casts. The ternaries that produce nulls cast them to ProductImage or string. None of this changes behaviour. It is only visual weight, and the same pattern repeats in the brand, product image and product line DTOs.

The fix is to drop the casts and let the compiler infer. GetTranslation<Product> already fixes T, so a bare lambda converts to whatever the parameter type is. For the image query, inference from productImages gives the same type arguments. Each ternary already has a typed branch, so the null needs no cast. I am not rewriting the logic, renaming anything or adding helpers. The point is readability, and any structural change would make it harder to confirm that behaviour is identical.

Two inference hazards need a look before I rely on this. First, if GetTranslation has an overload taking Func<T, string> next to the Expression one, a bare lambda could become ambiguous or bind differently. I need to check the overload set. A build error would catch ambiguity, but not a silent rebinding. Second, the explicit Func casts on Where and OrderBy currently force the Enumerable extensions. If productImages is ever an IQueryable rather than a plain collection, removing the casts would switch to the Queryable overloads and change where the filter runs. I need to confirm the declared type of productImages. It is probably an in-memory collection, given the null check and the comment about stable sort.

The edge cases the comments describe must survive. A null productImages still yields no image, because the null check comes first. An empty list gives null from FirstOrDefault. Ties on SortOrder still resolve by input order, since OrderBy stays stable. A null image-path translation still becomes string.Empty through the existing null-coalescing. The brand's DetailPagePath is still null when IndexStatus equals 1. The canonical URL still uses the untranslated product UrlSegment. The other DTOs keep their fallbacks. Image paths fall back to MediumImagePath when blank, alt text falls back to the caller's default, and the product line name is taken as returned.

Alongside this I apply the same cleanup to the brand, product image and product line DTOs, so the codebase reads consistently. After that, the System.Linq.Expressions import in these files may no longer be needed. It probably is unused unless something else in the file refers to Expression, which is worth checking. An unused using is harmless either way.

Because this is meant to be behaviour-neutral, tests should pin down output rather than structure. For the product DTO, cover several "Static" images with duplicate SortOrder values to confirm the first in input order wins, and non-static images to confirm they are ignored. Also cover null and empty image lists, missing image-path translations producing empty strings, a present translation overriding the entity value, and a brand with IndexStatus 1 versus another value for DetailPagePath. For the image DTO, cover blank translations falling back to MediumImagePath and the default alt text. Running these before and after should give identical results.